The sub-production breakdown service tests build their own throwaway VELNONIX database context. They wire up a SQL Server connection string and an interceptor that returns empty results, duplicating setup that other test classes already have. I want these tests to get their empty, offline context from the shared test helper. Keeping that scaffolding in one place means a change to it is made once instead of drifting between test classes.

Today `AltUretimKirilimServiceTests` defines a private `BosSonuc` DbCommandInterceptor that suppresses every reader execution with an empty `DataTable` reader. Its `Velnonix()` factory builds a `VELNONIXDbContext` with `UseSqlServer` against a dummy local connection string. It adds `BosSonuc` plus `RepositorySqlTests.BaglantiYok` as interceptors and passes that context into `VELNONIXUnitOfWork` together with a `LogoContext` over `BosErp`. That is the same "empty, never-connected context" idea that `IsEmriBaslatmaTests.BosContext()` probably already provides. I'll need to check that it returns a `VELNONIXDbContext` that both blocks the connection and yields empty readers. The tests here rely on the database returning nothing and on only the ERP firm list holding one firm.

I call `IsEmriBaslatmaTests.BosContext()` in `Velnonix()` rather than moving the interceptor into a new shared type. That keeps the change small, because a helper already exists. Once `BosSonuc` goes, the `System.Data.Common`, `Microsoft.EntityFrameworkCore` and `Microsoft.EntityFrameworkCore.Diagnostics` usings are unused. `System.Data` stays for `BosErp`. `Velnonix()` is internal static, so other test classes may call it; their behaviour should be unchanged as long as `BosContext()` is equivalent. The existing recipe-selection tests (material 100 with picked recipes 3 and 5) should pass unchanged. That confirms the shared context still returns empty results.